When the version answer is not valid JSON, or is missing a field, version parsing throws past its handler. Only a bad number is caught today. Every malformed answer should log the parse error and fall back to the built-in versions, so launch reports a failed version check.

The parser first checks that versionInfo is non-empty. It then calls JsonMapper.ToObject outside any try block, and only the int.Parse calls sit inside a try that catches FormatException. So a body that is not JSON makes ToObject throw before the handler is reached. A missing "min_ver" or "max_ver" key probably throws something other than FormatException from the indexer. Either way the exception escapes the method and skips the fallback that sets engineVersion from this.EngineVersion.

I'll move the ToObject call and the null check into the try and widen the catch to Exception, logging the same "error parsing version info" message. I could list specific exceptions instead, but the JSON reader, the indexer and int.Parse can each fail in different ways, and the fallback after the block is the right outcome for all of them. Any failure inside the block lands on that fallback.

The launch test should cover more than one malformed answer. The existing case serves "abc" for min_ver. A second run points build_config.txt at another version URL on the same test server and must also show VersionServerFailed.